The test methods in the utilities test class carry unexplained prefixes such as J60, J61, J57 and J65 in front of otherwise descriptive names. These codes mean nothing to someone reading test output or browsing the suite. They also don't match the order of the tests, which makes failures harder to scan and the class look inconsistent. Test names should describe only the behaviour being checked, for example that MD5 encrypts and decrypts with the same key only. The assertions and behaviour must stay exactly as they are.

Every test in UtilitiesTests is a descriptive sentence with an opaque code in front: J60 for MD5, J61 for SHA256Hasher, J64 for PermissionManager, J57 for ShortcutManager, J63 for DynamicPropertyHelper, J62 for EnumHelper and J65 for ComponentConfigManager. The numbers don't follow the order of the methods in the file. Their meaning is unclear from the code, and they add nothing the rest of the name doesn't already say. In a test runner they push the meaningful part of the name to the right and make results sort by an arbitrary code rather than by the class under test.

The fix is to drop the prefix and keep the rest of each name verbatim. Each name then starts with the component it exercises, which groups related results naturally. I'm not renaming the sentences themselves, adding traits or categories, or restructuring the tests. Keeping the descriptive part unchanged makes this a rename only. Method bodies, including the MD5 round trip with "user-1", the SHA-256 digest of "hello" and the ExcelMaxSize check, stay untouched.

Other test files in the suite probably use the same prefix scheme, and I'll apply the same rename there for consistency. I still need to look for anything that references these tests by name: CI filters, documentation, or a tracking sheet keyed on the J-codes. If such references exist, they need updating or the codes need recording elsewhere. No duplicate names arise within this class once the prefixes go, since each remaining name is already unique. Because these are xUnit Fact methods discovered by reflection, nothing else in the code calls them. No new tests are needed. The existing assertions should pass exactly as before under the new names.